On the level screen, pressing Escape should bring up the "Leave the field?" confirmation and leave it open until the player picks Yes or No. Right now a single Escape press opens the popup and closes it again within the same frame, so the player never sees it and cannot leave the field with the back key. This is especially bad on Android, where the back button sends Escape.

The scene builder creates the LevelController first and the ExitPopup much later, after the nothing-to-grow popup, and then hands the popup to the controller through level.LevelExitPopup. Both objects react to Escape in their per-frame update. The controller opens the exit popup when Escape is pressed, and the popup closes itself on Escape while it is showing. Because the controller's update probably runs first, one key press opens the popup and then, in the same frame, the popup sees the same press and closes. If the popup checks Escape before the controller does, it is still hidden at that moment and ignores the key, so it stays open.

Instead of adding a "opened this frame" guard inside ExitPopup, or setting script execution order in project settings, I'm moving the popup's construction, with its BlackBack, panel, quit text and Yes/No buttons, to just before the LevelController is created, right after the canvas transform is ready. The popup keeps the same parent and children, so only the creation order changes, and the controller gets its reference right after its camera is set. Update order following creation order is what this relies on. It is not a firm guarantee in Unity, so I'll write a comment saying why the order matters, so nobody moves the block back.

A test should press Escape once on the level screen and check that the popup is still active afterwards. A second press should close it, and pressing No or Yes should still work. I'd also like to check that other popups that react to Escape don't run into the same same-frame problem.